The better-equipment prompt has two problems. When candidates tie on item level, the lower-color item is offered instead of the higher-color one. Worse, the item is equipped as soon as the prompt is built, before the player presses anything. The prompt should offer the best candidate, higher color winning ties, and should equip it only when the player presses the put-on button.

The sort over the slot's candidates orders them by item level with the highest first. On equal level it falls back to c1.CompareTo(c2), which is color ascending, so list[0] becomes the lowest-color item of that level. The comment states the same ascending order, which is the wrong intent. I'm swapping the fallback to c2.CompareTo(c1) so ties go to the higher color, and I'm updating the comment to say descending. Items equal in both level and color stay in whatever order List.Sort leaves them, which isn't stable. That's acceptable, since either one is an equal offer.

The setup method registers OnPutonEquipment on putOnButton with args packageId*10+index. It then decodes packageId and immediately calls CPackage.PutOnEquipment, so the item is worn whether or not the player presses the button. I'm moving that call into the press handler after it decodes packageId from arg, and dropping the now-pointless local decode. A test should check two things: building the panel does not change the equipment, and pressing the button equips the package item. It should also check that among same-level candidates the higher color is offered.